Code that reads from the global session object is cluttered with redundant casts. The active business, customer and employee are cast to Actor or MainActor just to read ActorID, ActorType, DisplayedName and similar members. Setting numbers passed to GetSetting and SaveSetting are cast to byte. The App object is cast to OpusApplication. These casts make calls hard to read and hide the types actually in use. The wanted result is call sites that use these members directly, with unchanged behaviour.

Right now this file reaches the active business and customer through explicit casts to OPUS.Data.Main.Actor before it reads ActorID or ActorType. That happens in the invoice-button setup and in the mail-sending path, which calls GetPatientDynamicByID. The file also casts the setting key to byte in the SaveSetting(9000, 35, false) call. These casts only make sense if the global properties are typed loosely, or if the setting API takes a byte. Together with this file, the other call sites read ActiveCustomer, ActiveEmployee and ActiveBusiness members directly, and they pass plain integer literals to GetSetting and SaveSetting. So the property types and the setting signatures are probably being tightened somewhere in the project. That needs checking in OpusGlobal and OpusSetting before I drop the casts here. I am removing casts rather than adding typed helper accessors, because once the declared types are right, a helper is just another layer.

Dropping a hard cast changes behaviour only if the runtime object used to be a different type, and then the old cast would have thrown instead. Because of that, the one real edge case is an active business or customer of an unexpected type, or a null one. A null one still fails the same way on member access. The 35 literal has to resolve to the same overload, so I need to confirm the setting methods now take an int, or that the byte overload is still the one chosen. Tests should check that the invoice button and the patient lookup use the same ActorID and ActorType values as before, and that setting 9000/35 is still saved only when wasSnomedSent is true.